The update dialog's code-behind uses poor names: the message label is still the designer default `label1`, and the download button's click handler is misspelled `btnDonwload_Click`. The names should say what each element is and be spelled right, so the form is easier to read and search.

Right now the `Message` property setter writes into `label1.Text`, which hides the label's purpose. The download handler is named `btnDonwload_Click`, so searching for "Download" misses it. Behaviour is fine either way, because both are only names. I'll rename the label field to `lblMessage`, which fits the `btn` prefix the buttons already use, and correct the handler name to `btnDownload_Click`. Neither step touches what the handler does: it still builds the `DownloadForm` with the same URL, target path and version.

Both names also appear in the designer partial class. There the field declaration, the `InitializeComponent` setup (including the `Name` string), the `Control.Add` call and the `Click` event wiring all have to change together, and all but the `Name` string would break the build if left on the old name. I can also check the resources or localisation for a reference to the old "label1" name. This is a pure rename, so the dialog should still show the message and start the download as before.